Several UI scripts use throwaway local names such as b, gmm, item1, arg, instStats and a local called gameObject that shadows the component property. This makes the code harder to read and review. Rename these locals to say what they hold, without changing behaviour.

In this file, the bottom-tab highlight code looks up the Button for the active scene in bottomTabButtons, using GetSceneNameFromActiveScene(). It gives that button tabActiveSprite and a 1.1 scale on x and y. The local holding it is named just b, which says nothing when the reader reaches the sprite and scale lines. I'll rename it activeTabButton. That keeps the lookup, the sprite and the Vector3(1.1f, 1.1f, 1.0f) exactly as they are. The existing comment still applies: the indexer throws if the scene isn't a key.

The same cleanup goes across the related files. Examples are friendRow, entry, newBattle, tutorial and prefsKey. Renaming the gameObject locals is the most useful of these, because they shadow the MonoBehaviour property and entry.gameObject reads more honestly. These are pure renames, so there is no new test to write. The check is that the project still compiles and that every use of each old name was changed.